When the scale connection reports an error while a command is waiting for its response, the error is silently ignored, and the caller just waits until the timeout. The command should end right away and pass the connection's original exception on to the caller.

Right now the command class subscribes to the connection as an observer, but `OnError` is empty. If the underlying `IScaleConnection` faults while a command is waiting, nothing marks the command finished. The wait loop keeps spinning until it times out, and the caller gets a timeout instead of the real cause. That is misleading, and it wastes the full timeout each time.

I'll store the exception in a field in `OnError` and call `Finish()` so the wait ends at once. After the loop, if an error was stored, I rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. A plain `throw _error` would reset the stack trace, and wrapping it in a new exception would change the type callers see. If a timeout happens first, it still throws as before. A test should fake a connection that raises `OnError` during a wait. It should check that the same exception instance is thrown, promptly, and not a timeout.